When a survival race ends, the result sound is always the "not finished" one, even when the player meets a time limit and earns stars. In quick-match mode, the coin bonus is also applied twice. The payout adds a second bonus, computed on a total that already includes the first one, so players are overpaid. The wanted outcome has two parts. The Finish sound plays whenever the run counts as finished. Quick-match payouts give collected coins plus a single bonus, so the wallet, the coin achievement and the currency task all receive the correct amount.

In the result routine for the host player, `bFinish` is declared false, and the sound is picked right after that declaration. The star loops that may set `bFinish` to true run only later. So `ESndGameSound.NotFinish` always plays, which the existing comment already admits. The coin bug has a similar shape. `getMoney += CalculateAdditionMoney(getMoney)` boosts the collected coins once at the top. The quick-match branch then sets `rewardMoney = CalculateAdditionMoney(getMoney)` on that boosted total. The wallet, achievement and currency-task updates then add `getMoney` and `rewardMoney` together, so the bonus is counted twice, and the second bonus is even computed on the first.

For the sound, I move the Finish/NotFinish choice to after the star and quick-match logic, once `bFinish` is final. I could instead work out `bFinish` earlier, but the star loops are where it is defined, so playing the sound after them is the simpler fix. For the money, I set `rewardMoney` to 0 in the quick-match branch rather than dropping the early boost. The story-mode ranking code probably relies on the boosted `getMoney`, so the early boost stays. I also update both comments so they stop describing behaviour that no longer exists.

Edge cases: `bFinish` must not be reassigned after the new sound call. I also need to confirm whether `rewardMoney` is set anywhere else, such as the story branch, and that nothing relies on it being non-zero in quick match. The total is still cast to `(uint)`, and a zero reward keeps it non-negative. Tests should check two things. A run that meets a star time limit plays Finish, and a run that misses them plays NotFinish. A quick-match payout equals the collected coins plus exactly one `CalculateAdditionMoney` of those coins.